XML doc comments on the `OpDelta` factory methods still carry bare note tags like "(N17)" and "(N6)". These point to notes that readers of the code cannot look up, which makes the docs look cryptic. The summaries should read cleanly without these dangling references, and the wording should otherwise stay the same.

The summary on the params overload of `OpDelta.Sets` ends its link-reload example with "(N17)". The one on `LinesUp` describes ``:align-with`` semantics with "(N6)" attached. Neither tag means anything inside the code. Whatever they once referred to, a reader of the IntelliSense tooltip or the source gets no help from them. I'll drop just the parenthesised tags and keep the explanatory text. The example of `Quantity` and `In Direction` being written together stays, and so does the note that only the alignment is shared. That text is what actually documents behaviour.

I could rewrite the summaries more fully, but that risks changing their meaning for no gain. Although no other files change, the same tag style probably appears elsewhere in the project, and I should search for other "(N<number>)" references so they get cleaned up consistently. Nothing executable changes here, so no test is needed. A clean build confirms the XML docs are still well formed.